The character portrait lookup in CharacterImageVisualizer reaches the local player's character through LocalIdentity.Character. The player manager now offers the local player's character directly, so the portrait should use that. It should keep showing the right character icon once the manager's interface changes.

Today the visualizer checks that gameplayPlayerManager is not null. It then builds a RequestCharacterIconAddress using the character Id taken from gameplayPlayerManager.LocalIdentity.Character. That request resolves an address, and only after that does the sprite load start. The IGameplayPlayerManager wrapper is gaining a playerCharacter property that returns the CharacterResource directly. It resolves the native getter by name and invokes it virtually. I'll read the Id from that property instead. This keeps the visualizer tied to the manager's own notion of the local character rather than an identity object the manager may stop exposing. The other request arguments stay as they are: the false flag and Language.English.

One edge case: the property returns null when the native call yields nothing. Reading Id on it would then throw, just as a null Character on LocalIdentity would today. It is probably worth a look whether that can happen before the character is chosen. Other callers of LocalIdentity.Character probably need the same migration. A test should confirm that the request carries the Id of the character playerCharacter returns.